In the payroll salary section, switching years or companies quickly can leave the yearly view showing the wrong data. A slower, older yearly load can finish after a newer one and overwrite its employee list and payrolls. It can also clear the loading indicator while the newer load is still running. The yearly view should always reflect the most recent request, as the monthly load already does.

LoadYearlyDataAsync assigns straight into companyEmployees and yearlyPayrolls after each await, and its finally sets isLoading to false without any condition. If two calls overlap, for example the user changes selectedYear twice, whichever finishes last wins even if it is the stale one. Any call that finishes also turns off the spinner while another is in flight. The doc comment already admits this gap. LoadSalaryDataAsync guards itself with _currentLoadVersion, and I want the yearly path to follow the same pattern rather than add a cancellation token or a lock. Sharing the same counter also means a monthly load started after a yearly one supersedes it, which is probably what we want when the mode switches mid-load.

The approach is to take a version before the awaits, fetch into locals, and commit both fields only if the version is still current. I commit both together so a half-applied result never appears. The finally also resets isLoading only for the current version. Exceptions still propagate, and callers still have to call StateHasChanged themselves. A test should start two overlapping yearly loads and complete the first one last. It should then assert that the second load's payrolls remain and that isLoading stays true until the newest load finishes.